When a player's club makes an offer for a player on a computer-run team and the offer uses only one of its two player slots, the shadow manager crashes while settling it. It dereferences the missing player. Offers with an empty main or option-value slot should settle like any other: the player offered is taken, the empty slot stays empty, and the draft rounds are cleared.

In the branch where priority3 is at most priority1 and DraftPlayerOption is NONE, the code clears the draft rounds. It then copies PlayerType and Id from both draftPlayerMain and draftPlayerOptionValue into the transfert before calling ValidateTransfert. The nearby comment assumes both players are present. An offer can fill only one slot, though, and the variable for the other is probably null because no player was found. Reading PlayerType or Id off that null throws, and the SHADOW_MANAGEMENT run stops. I'll guard each of the four assignments. A missing player becomes Player_Type.None with id 0, which likely matches what the transfert table stores for an unused slot. I'm not rejecting offers with an empty slot, because the valuation has already decided the players offered are worth the asking price. I'll also reword the comment so it says an empty slot stays empty. Other paths that read these variables may need the same guard, and I still need to check them.

The test should copy the shipped world database and generate pro teams and players. It makes the second team player-owned and has it offer a single strong non-QB player, with the other slot empty, for a player the first team sells for one first round. ToolShadowManager.ValidateTransfert should then return true and settle the transfer, with the empty slot recorded as None/0.